The player state-machine class (`AI`) opens with a long single-line `//` comment describing the class, which IDE tooltips and generated docs ignore. Several method comments also run well past a readable width. The class description should show up as proper documentation, and the comments should wrap to a sensible line length, with no change in behaviour.

The file starts with a plain `//` line that describes the whole `AI` class: one movement behaviour kept enabled, following the game cycle, health, world changes, hive portals and consumables. Because it is an ordinary comment above the `using` directives, tooling does not attach it to the class. The comments on `Update` and `Switch` are also single very long lines. The fix is to move the class description under the `using` directives as an XML `/// <summary>` directly on `public class AI`, wrapped across two lines. The text stays the same.

For `Update` and `Switch` I keep plain `//` comments and only wrap them. They are private or Unity-message methods, so doc comments add little there, and I want to keep this purely a comment change. No code changes, so there is nothing to test beyond confirming the project still compiles. The other files should probably get the same treatment for consistency.